Several accounting test classes each build their customer and supplier cards by hand. They open a unit of work and insert a Card, its CardBalanceAndHistory and a CardRegister for one hard-coded month. Each copy differs slightly: some give the customer selling details, some go through the card service, and the months differ. The test fixture should offer one shared way to make a customer or a supplier, and these tests should use it. Card setup then stays consistent, follows the application's own rules, and does not break separately in each class when card storage changes.

In this sale-payment test class, the private NewCard helper opens a HuxleyDataContext unit of work from the fixture's company file. It inserts a Card with the given CardType and name and an empty CustomerSellingDetails, and submits. It then inserts a CardBalanceAndHistory and a CardRegister for March 2026 and submits again before returning the card id. Every test here asks for a Customer through it: "Acme", "Crane", "Fjord", "Dune" and "Echo", and "Bolt". The purchase-refund tests carry almost the same helper, minus the selling details. The sale-event test inlines it. The customer-refund class has a find-or-create variant keyed on "Refund Customer". The supplier-settlement class goes through ICardService.GetNewSupplier and then adds the register by hand. The event-template test inlines a supplier with a September register.

The problem is duplication that has already drifted. Each copy decides on its own which side tables a card needs, whether selling or buying details exist, and which register month to seed. A change to what a valid card needs would have to be made in every class. Some copies skip the service layer, so the cards may not look like ones the application itself creates.

My plan is to call fixture methods everywhere. _file.NewCustomer(name, amount) takes the place of each customer helper, and _file.NewSupplier(name, identifier) the supplier ones. I pass 0m for the customers. That value is probably an opening balance or similar, and zero fits the removed helpers, which seeded nothing beyond an empty balance row. I also considered keeping a local helper per class or a base test class. The fixture is already the object every test holds as _file, though, and the supplier-settlement class shows that going through the card service is the better path. Putting that path on the fixture means the register seeding sits in one place.

There are edge cases. Suppliers made through the service take an identifier, so each call needs a distinct one: "SUP-RR1" and "SUP-RR2", "SUP-SPR", and "SUP-CLEAN". The refund class previously reused an existing "Refund Customer" by name. Now it relies only on its _customerId cache, which is fine if each test class gets a fresh file, and that probably needs a check. The event-template bill seeded a September register while everything else used March 2026. The shared helpers must leave a card that can post in whichever month a test dates its events. I still need to look at how they handle registers for that September case.

Beyond this file, the same swap goes into the purchase-refund, sale-event, customer-refund, supplier-settlement and event-template tests. Afterwards I should drop using directives that only served the removed helpers, such as those for Card, CardBalanceAndHistory, CardRegister and MonthsOfYear, where nothing else uses them.

The tests themselves stay as they are: deposits on orders, payments and their reversals, reallocations numbered as transfers, refusing a payment of another customer's sale, and deleting a deposit. Their assertions are the check here. If they pass unchanged, the shared customer is good enough for receive payments. The cross-customer refusal keeps requiring two distinct customers. If the fixture later changes how it builds cards, these tests should catch any loss of what payments rely on.